In the daily-mode game UI, the local variable that holds the fuel needle's eased angle is misspelled "fuelAngel". The typo makes the gauge code harder to read and search. It should carry a correctly spelled name, and the gauge must behave exactly as it does now.

Each frame the fuel needle eases toward a target angle. The target runs from -70 when the tank is empty to -190 when it is full. Mathf.LerpAngle moves the current z rotation toward that target with a factor of Time.deltaTime * 5.0f. The result goes into a local named fuelAngel and is then written straight into ArrowFuel.eulerAngles. The only fault is the misspelling. "Angel" reads like a different word and would be missed by anyone searching for "angle". This is part of a wider cleanup that gives vague or misspelled locals in other scripts descriptive names.

The variable is local and used on only the next line, so renaming it to fuelAngle touches nothing outside this method. I'm not changing the formula, the lerp rate, or the speed-needle math below it, and the existing comments stay as they are. Behaviour is unchanged, so there is no new test to write; the code only needs to compile with the needle moving as before.